RotationPulse does not swing between its MinRotation and MaxRotation: the angle is MinRotation plus the sinusoid times MaxRotation, so the real range depends on both fields in a confusing way. The menu scene works around this by forcing a 0 to 30 tilt. The pulse should honour its configured bounds, and the menu should use the component's own defaults.

RotationPulse computes rotation as MinRotation + Util.Sinusoid(time, Period) * MaxRotation. Util.Sinusoid ranges from 0 to 1, so the angle actually runs from MinRotation to MinRotation + MaxRotation, not from MinRotation to MaxRotation. The menu setup in Scenes works around this by setting MinRotation to 0 and MaxRotation to 30 on the "RotationPulse" object. Only with a minimum of zero do the two readings agree, which is why that tilt of 0 to 30 degrees looks right. I will make the formula a real interpolation, MinRotation + s * (MaxRotation - MinRotation), so the fields mean what their names say.

Once the formula is fixed, the override in the scene is no longer needed. The menu can use the component's defaults, which should give a symmetric swing of about -15 to 15 degrees, so I will drop the two assignments. If MinRotation equals MaxRotation the angle stays constant. If MinRotation is greater than MaxRotation the swing simply runs the other way. MenuEffectsTests should pin the observed minimum angle near -15 and the maximum near 15, in place of the old 0 and 30 bounds.